On Mono, the slide editor crashes when the styles gallery is built. Its thumbnails are drawn on a background thread, and text that libgdiplus draws off the UI thread corrupts the font caches the UI thread also uses. The styles gallery should still fill with thumbnails from the cache or freshly drawn ones, but without crashing the editor.

Right now GenerateStylesGallery creates a BackgroundWorker. It wires generateStylesWorker_DoWork and generateStylesWorker_RunWorkerCompleted to it and starts it with a BackgroundLoaderResult that carries the target container, the parent panel and the command. The thumbnails are read from the cache or drawn inside DoWork, so that drawing happens on a worker thread. Under Mono, libgdiplus font caches are not safe when text is drawn from two threads, and that is where the crash comes from. Locking around every draw would be fragile, so I'd rather keep all drawing on the UI thread.

The simplest fix keeps both handlers unchanged and calls them directly in order. I build a DoWorkEventArgs around the result, pass it to DoWork, then pass a RunWorkerCompletedEventArgs made from work.Result with no error and no cancel to the completion handler. The cost is that the UI blocks while thumbnails are drawn. If DoWork throws, the exception now reaches the caller instead of arriving as e.Error, so the completion handler never sees an error. I also need to confirm the handlers don't depend on sender being a BackgroundWorker. A test should check that the gallery is populated synchronously when the method returns.